The class view stops sending its periodic heartbeat once it is deactivated, and the heartbeat never resumes when the view becomes active again. The server then loses track of the student for the rest of the lesson. The heartbeat should restart whenever the view is reactivated, with only one heartbeat loop running at a time. Two crashes should also be fixed. One happens when the teacher's video is chosen while no teacher user is present. The other happens when a question's correct answer is null during grading.

StartHeartBeat parses the lesson id and runs a Task.Run loop that keeps calling SaveHeartBeat while IsActive is true. When the view deactivates, the loop exits and nothing starts it again. The lesson id and user id exist only as parameters, so OnActivate cannot restart the loop. I plan to keep both in fields when StartHeartBeat is called. OnActivate will call StartHeartBeat again if a lesson id was stored, which means a heartbeat has been requested before.

Restarting brings a new risk: two loops could run at once. A `_heartBeatRunning` flag blocks a second start while one loop is still running. It is set before Task.Run and cleared after the await. There is a race here. The view might deactivate and reactivate after the old loop notices IsActive is false but before the flag is cleared. If it does, OnActivate finds the flag still set and does nothing, and the old loop may already have finished. To cover that case, the method checks IsActive again once the loop ends and restarts itself if it is still true. Everything runs in an async void method, so the flag is read and written on the calling context, not inside the task. I prefer this to a cancellation token because it leaves the existing IsActive-driven loop unchanged. A test should show that a deactivate/activate cycle resumes heartbeats, that repeated activations never create parallel loops, and that a fast toggle still leaves exactly one loop running.

The two crash fixes are small. When the teacher has a single stream, the fallback reads Teacher.IMUser.IsVideoMute without checking for null. It should pass null to SetTeacherVideo when Teacher or IMUser is missing. The grading code splits Question.correctanswer directly. Treating a null value as an empty string gives an empty list of right answers instead of an exception. It is worth checking later how an empty answer set affects the right/wrong result.